The elapsed-time warning in the Viomedi video consultation view goes wrong once a call passes the hour mark. A call that has already been flagged red as "Dauer länger als vorgesehen." loses the warning after 60 minutes, and appointments planned for more than an hour get no warning at all. The warning should follow the real total elapsed time, whatever the length. The view must also keep building correctly while it resolves the shared folder path.

The timer handler compares `elapsed.Minutes` against `Settings.AppointmentLengthMinutes` and against that value minus `timeDiffMinutes`. It uses the same property to work out the "Geplantes Ende in {0} min." text. `TimeSpan.Minutes` is only the minutes part, from 0 to 59, so every full hour wraps it back to zero. At 61 minutes into a 15-minute appointment, the check sees 1 and the red state goes away. An appointment of more than 60 minutes can never reach its threshold. I'll use `(int)elapsed.TotalMinutes` in both comparisons and in the remaining-minutes text. The cast truncates, so the behaviour the comment describes, orange from 14 elapsed minutes and red from 15 in a 15-minute slot, stays the same below an hour. `TotalHours` or rounding would shift the boundaries, so I'm not using them.

There is a second issue. The plain `Utility.GetFolderPath()` call is probably now ambiguous, or it resolves to the wrong type. A `Utility` class inside the `de.syriria.VB` namespace, the one with `IsEqualKey` and `MainToolbarKey`, is found before any using directive from inside `de.syriria.VB.Viomedi.View`. I'll fully qualify the call as `de.syriRia.Common.Utility.GetFolderPath()`. The Viomedi folder-path code in the sibling file needs the same qualification. Any other unqualified `Utility` use under `de.syriria.VB` still needs a look.

A test should drive the elapsed-time logic at 14, 15, 61 and 75 minutes with a 15-minute appointment, and check that it stays red past the hour. It should also cover an appointment longer than 60 minutes, where the orange countdown text must show the correct remaining minutes.